The example hub has a shortcut component that can open the library from elsewhere, but nothing in the scene uses it: a player looking at a hero's deck on the Heroes page has no way to jump to that hero's cards in the library and must go through the tabs instead. I want the hero's deck view to offer a button that opens the library on its Research tab, showing the Basics shelf, and leaves the Heroes page. The library tests should also follow the richer example content that the Basics shelf now holds, and pin down the new path.

The library builder already creates a shortcut and wires it to the hub page, the Library tab and the library page, but no control in the scene calls it. Its header comment talks about "the shortcut that opens the library from elsewhere" without naming any place. The obvious place is the hero's deck under Heroes/Hero/Deck. That is where a player sees their cards and would want to find more.

I'll add a GoToLibrary button under that deck node, using the "ui_library_go_to_library" label key. A small component will hold the button and the shortcut, and a click on the button will go through the shortcut. I prefer reusing the shortcut over a second piece of tab-switching logic, because the shortcut already knows the tab and both pages. Any later change to how the library opens then reaches the deck button as well. One consequence is build order. The library section now looks up main.Find("Heroes/Hero/Deck"), so it has to run after HeroSection.Build has created that node. I'll move LibrarySection.Build to after the hero, dungeon interface and quest sections. I still need to check that nothing built between its old and new positions relies on the library already being there.

The tests also have to follow the example content. The Basics shelf now holds Firebolt, Wall hammer and Early strike as owned, plus Shadow bolt, Soul tap and the Druid's cards. The Guild keeps Endless whacks, and Arcane still opens at guild level 2. The class comment should say this. For the Adventurer the shelf detail becomes "3/5 (2 to discover)", and the card order on screen becomes Soul tap, Early strike, Shadow bolt, Firebolt, Wall hammer. After one random find the progress reads "4/5 found on Basics" and the shelf shows "4/5 (1 to discover)". The same count holds after a restart and in the refused targeted case.

Because of the new order, the targeted study of Shadow bolt is now at LibraryCardSlot(Clone)[3] instead of [2]. The first slot is still Soul tap, which is the one refused at 10/40 experience. The Druid now sits among the heroes, so the Guild, still the selector's last, moves from hero button [2] to [3].

The checks on UnlockedCardIds compared exact arrays such as Firebolt plus the found card. With more cards owned from the start those lists get brittle, so I'll assert what the test is really about. After a random research, the found card is unlocked and the other findable card is not. After the targeted research, ShadowBolt is unlocked and SoulTap is not. The vault and spendable experience checks stay as they are, because their costs don't change.

The new test should open the Heroes tab and click the deck's GoToLibrary button. It should wait for the transitions and then assert two things. The shelf title reads "Basics", which shows the library opened on Research with a shelf selected. Nothing under Canvas/MainMenu/Heroes/ remains on screen, which shows the Heroes page actually closed instead of the library drawing on top of it. That second check is the edge case that matters: if the shortcut switched the page without the tab, or the other way round, the test should fail.